Every parameterless native call in the JsonWebKey wrapper, and in the matching wrappers for other classes, declares a throwaway pointer local set to null and then casts it to void** just to say "no arguments". The pattern repeats in every getter, in CreateRsaParameters and in constructors. It makes each method harder to read and hides the one thing that matters: the argument array is empty.

I want these calls to pass "no arguments" directly. Exception handling, virtual dispatch, return-value unwrapping and results must behave exactly as they do now.

Today each zero-argument wrapper follows the same pattern. Except in constructors, it checks `this` with Il2CppObjectBaseToPtrNotNull, and it sets up an exception slot. Then it declares an `IntPtr*` local that is only ever null, casts it to `void**`, and hands it to il2cpp_runtime_invoke as the argument array. The runtime only sees a null pointer. The local is never read or written anywhere else, so it is pure noise. It also makes a reader wonder whether an argument array was meant to be filled in and left empty by mistake.

This is not a behaviour bug but a readability problem, and it repeats across many members. In JsonWebKey it covers every string getter from Crv through Y, X5c, KeySize, HasPrivateKey, ConvertedSecurityKey and CreateRsaParameters. The same shape appears in SafeBCryptHandle, KeyWrapProvider, SecurityToken and probably more wrapper classes, including parameterless constructors. Fixing it everywhere at once keeps the wrappers consistent, so a reader who knows one knows them all.

The fix is to pass the `null` literal straight into the `void**` parameter and drop the local. C# converts `null` to any pointer type implicitly, so no cast is needed, and the value the runtime receives is identical. I considered two alternatives. One is a shared static empty argument array. The other is a helper that wraps the whole invoke-and-check sequence. The first would change what the runtime receives, a non-null pointer to nothing instead of null, for no gain. The second would touch the exception and unwrapping logic that differs per member, such as string conversion, object-pool wrapping, unboxing to int or bool, and RSAParameters construction. I want the smallest edit that leaves all of that alone.

The parts that must not move are the ones that carry real meaning. KeySize and the abstract members in KeyWrapProvider and SecurityToken resolve through il2cpp_object_get_virtual_method, so a native override runs. ConvertedSecurityKey and Dispose call the cached method info directly, so that exact method runs. Il2CppException.RaiseExceptionIfNecessary still runs before any return pointer is read. That ordering matters because a failed call's result must never be wrapped. The methods stay `unsafe`, since they still pass a pointer-typed argument to il2cpp_runtime_invoke and some dereference unboxed pointers. The leading Il2CppObjectBaseToPtrNotNull call also stays where it is.

Beyond the files I am editing, I still need to search the project for any remaining parameterless invoke that uses the null-local pattern. This covers constructors as well as getters, because KeyWrapProvider's constructor has the same shape. Methods that do take arguments build a real argument array and should be left alone. I also want to confirm that nothing else reads the removed locals, though in every case shown here they are dead right after the call.

A test should confirm that behaviour has not changed. For a JsonWebKey with known field values, each string getter should return the expected managed string. X5c should return null when the native list is null and a wrapped list otherwise. KeySize and HasPrivateKey should return the correct unboxed values. A native exception thrown from a getter should still come out as a managed exception. A subclass override reached through the virtual-lookup path should still be the one that runs.